The main UI test harness exposes fewer tool buttons than there are tool slots, so only the lower slots can be clicked. An item equipped in the fourth slot, such as the fishing rod, never gets its tip checked. The harness should offer one button per slot (five in all), and the test should confirm that the fourth button shows the rod's tip.

The equip test already asserts that ToolItem3 holds ItemConfig.yugan_01. On screen it only checks the second slot: it clicks Panel_MainUI/toolBtns_1 and waits for 樵夫斧. ShowItemTips reads the tool slots ToolItem0 to ToolItem4. But the harness builds the main panel from whatever buttons Prefabs.Fill supplies, and that is probably fewer than five. So toolBtns_3 may not exist and cannot be clicked. I will have the harness setup add buttons until there are five. Each new button is a sibling of toolBtns[0] under the same parent, named toolBtns_ plus its index, with the standard children. Building them in the harness keeps the prefab as it is.

In the test, after the axe tip appears, I close Panel_ItemTip through its closeBtn. Then I click toolBtns_3 and wait for 青竹鱼竿. That pins the fourth button to ToolItem3, which catches an off-by-one between button index and slot. Closing the tip first matters, because the axe tip might otherwise still show or block the next click.